The fax-out page's code-behind carries misspelled and confusing local names that make it harder to read and maintain. The flag in the attachment-existence check is called `fileptres`, and the list of tracking records passed to the dispatcher is spelled `trakingInfo`. The message-sending helper also stores its result in a throwaway temporary before copying it into `msgId`. These are cosmetic, but they slow down anyone reading or searching the file. The cleanup should leave behavior exactly as it is: same retries, same logging, same values sent to the fax APIs and returned to callers.

Right now `FindFile` loops up to `cnt` (3) times, checking `System.IO.File.Exists(attachment)`. It sets a boolean named `fileptres` when the file turns up, sleeps 3000 ms after each miss, logs "att found: " with the flag, and returns it. Further down, the dispatcher path builds `docs`, `recipientList` and a list misspelled `trakingInfo`. It adds one `TrackRec` labeled "Tracking Key" to that list and passes it as the last argument to `api.Send`. The message-sending method assigns the result of `wfapi.SendMessage(...)` to `var tmpval`, then sets `msgId = tmpval` and returns `msgId`.

None of this is a functional bug. The problem is readability. `fileptres` reads like a typo of "file present", and `trakingInfo` is misspelled, so a search for "tracking" misses it. So I'll rename them to `filePresent` and `trackingInfo` and update every use. The `tmpval` hop adds nothing, so I'll assign `SendMessage`'s result straight to `msgId`.

I'm keeping this to pure renames and the one collapsed assignment, and leaving alone other things the file might tempt me to touch. One is the odd loop control in `FindFile`: it sets `i = cnt` on success and then still increments. Another is the log text "att found:". A third is the `NotifyOnSucess` property spelling, which belongs to another type. Changing any of these would alter behavior or reach outside this file. Whatever the type of `msgId` is, it must accept `SendMessage`'s return value. `tmpval` was inferred from that return value and then assigned to `msgId`, so the direct assignment should compile the same way. I'll check the field's declaration to be sure. Both renamed variables are locals, so nothing outside their methods refers to them.

There's no new behavior to test. The check is that the project still builds and existing behavior holds. `FindFile` should still return true immediately for an existing path and false after its retries for a missing one. The method should still return the id `SendMessage` produced. `api.Send` should still receive the single tracking record with the message tracking value.